The sine generator transform stops producing a changing wave after running for a long time: its float sample counter stops incrementing once it passes 2^24, so the output freezes on one value. Long-running generation should keep producing a continuous, correct sine indefinitely.

Right now mIndex is a float that is incremented once per generated sample and fed into Math.Sin(2π · mIndex · mFrequency / SampleRate). The doc comment already admits the flaw: past 2^24, adding 1 to a float no longer changes it, so the phase stops advancing and the wave freezes. Precision also degrades well before that point. I could widen the counter to a double or long, but that only postpones the problem and still feeds ever larger arguments into Math.Sin. Since the sine is periodic, I'd rather subtract one period (SampleRate / |mFrequency|, computed in double) whenever mIndex reaches it. That keeps the counter small, and the phase stays continuous even when the period is not a whole number of samples.

Edge cases include negative frequency, handled with Math.Abs. A zero frequency gives an infinite period, so the wrap never triggers and the counter is left as before, which probably still needs a look. If the period is below one sample, one subtraction per step may not bring mIndex back under the period. A test should generate past 2^24 samples and check that the output still varies and matches the expected sine.